The XML summary comments across the scripting code (SmartObject, VirtualMachine, MojoManager and others) are awkwardly worded and mostly restate what the names already say. They add noise and can drift from the code. The codebase should read cleanly without them, with behaviour unchanged.

In SmartObject, the class, the ParentObject field, ExecuteMethod and FinishThread each carry a triple-slash summary. The code itself is plain: ExecuteMethod returns early when there is no machine or no method of that name, and otherwise starts a thread. FinishThread calls Finish on the machine when there is one. The comments only re-say this in stilted phrasing such as "An object of the exercise that carries scripts" and "after the one that runs, if any". They are a burden to keep accurate as the threading changes. I could rewrite them, but the names are already clear enough, so the cleaner option is to drop them. I'm applying the same rule to the related classes (VirtualMachine, MojoManager, MainThreadHelper, the audio service and managers, and the test helpers) so the style stays consistent.

Nothing executable changes: the fields, signatures and method bodies stay exactly as they are. One thing to check is whether any project generates an XML documentation file with missing-comment warnings treated as errors. If so, removing the summaries could break the build, so that setting still needs a look. No new test is needed. A successful build plus the existing HudTests and InfractionTests passing is enough to confirm that behaviour is untouched.